The order-details page tests, like the other table-page tests, load a table page and then look for rows by product. All page tests share one database, so as other tests add records a row may land past the first page of the table. Then the lookups return null and the asserts fail, and whether they do depends on what ran first. The lookups need to see every row of the table, both on first load and after a save redirects back to the table, so the tests pass in any order.

Right now the `Lines()` helper GETs "Order-Details/Show-Order-Details-Table.aspx" and hands back the browser as the server rendered it, which is only the first page of rows. `Line(b, product)` then scans that HTML for the product's row. It finds the row control name (such as "ctl03"), the order, the unit price and the quantity, or it returns null. The three edit/add/delete tests each click SaveButton, check that `RedirectedTo` is the table page, and then call `Line`. The null case in the jam/honey test is itself one of the asserts, so a row that simply sits on page 2 would make that assert pass when it should not. That is worse than a plain failure.

The fix is to make the table show everything before reading it. That means posting back the page-size control with a large page size and the current page set to 1. I'll use the shared `Browser` helper `AllRows()` for this, so the categories, customers, suppliers and sales-rep tests can use the same thing instead of each one copying the form field names. Another option is to page through the results or filter the table to the product, but that is more form-posting per test and depends on each page's filter controls.

This helper has to run in two places. One is in `Lines()`. The other is right after each save that redirects back to the table, because the redirected page is a fresh first page again. I'll put it after the `RedirectedTo` assert, so that assert still checks the redirect itself. The tests should still pin the exact order, price and quantity values, and the null check for the removed jam line. With every row shown, that null check now really means the line is gone.